The lift side enum now names its members by rail side (LiftSide.A and LiftSide.B) instead of BlockA/BlockB, and Block and Rail now seem to expose Measure only through IMeasurable. The rack structure code still uses the old member name and calls Measure directly on blocks and rails, so the library no longer builds. The new test racks set lifts with LiftSide.A. The rack layout must build again, with row ordering and lift placement unchanged, so the tests can exercise it.

The element map is built from the first block. If that block has a low rail, the rail is measured first, then the block itself. Then the code follows the chain: it takes a block's high rail and looks for the block whose LowRail is that rail. Per the comment, B1 (high rail R1) and B2 (low R1, high R2) give rows B1, R1, B2, R2. Each step calls Measure() directly on a Block or a Rail. Later, where lift cells are drawn, lift.Side is compared with LiftSide.BlockA. That comparison chooses between rail.BlockADefinition and rail.BlockBDefinition when resolving the lift's block offset. It also chooses between lowVectorSign and highVectorSign for the Y offset of buffer cells and of the lift cell itself.

Both breaks come from changes elsewhere. The enum member is now LiftSide.A, as the new TestRacks fixture shows. Measure is probably now an explicit implementation of IMeasurable on Block and Rail. That is why a plain call no longer resolves and each call site needs a cast. I could add public Measure wrappers back to Block and Rail. That would undo whatever led to hiding the method, so I keep the change local: I cast to IMeasurable at each of the four call sites. Each cast should reach the same implementation the direct call used to reach, so behaviour should not change. I still need to check that neither class keeps a separate public Measure that differs from the interface one. In that case the cast would quietly switch implementations.

The lift comparisons become LiftSide.A in all three places: the choice of related blocks, the buffer Y offset, and the lift Y offset. This keeps the A side tied to BlockADefinition and lowVectorSign. I should also search the rest of the project for any remaining BlockA/BlockB enum references, and for serialized data that stores the enum by name. Renaming the member could affect how existing XML or JSON is read, and that needs a look.

Tests should use the Simple rack: B1 on side A of L1, B2 on side B, and one lift at span 0 on side A. The first test should check that the element map comes out in the order B1, L1, B2. A second test should check that the lift cell lands on the low-vector side of the rail row, with the offset taken from a side-A block. A third test should flip the side to B and check that the high vector and BlockBDefinition are used instead.